When a chart bar with a value converter is resized by dragging, the record receives the converted number instead of the value in its own units. That corrupts the underlying data. Dragged results should be stored in the record's original units.

In the drag handling, the code reads the raw value from the record through bar.Property. If bar.ValueMemberConverter is set, it converts that value into the units the bar is drawn in. On the first move it stores this as startValue, then computes startValue + valdif and writes the sum straight back with SetValue. The existing comment even says the record receives the converted number. So every drag replaces a raw value with a display-unit value, and after a refresh the bar is probably drawn as if converted twice.

The fix is to keep the drag arithmetic in converted units, because valdif is measured against the drawn bar. Before SetValue, I run the result through ConvertBack. Converting valdif itself would only work for linear converters, so I don't do that. This relies on the converter implementing ConvertBack as a true inverse; converters that throw there would now fail on drag. I'll update the comment to match. A test should drag a bar that has a scaling converter and check that the stored record value is in raw units.